When a modifier's SplitQuantityTotal arrives as zero or negative, split-bill modifier proration is skipped. The split entry keeps its full copied amounts and the order modifier is never reduced, so modifiers get counted twice across splits. Modifiers should be prorated whenever their sold and split quantities are positive.

Right now the modifier branch prorates only if _QuantitySold, _QuantitySplit and splittedItemMod.SplitQuantityTotal are all positive. If the incoming SplitQuantityTotal is zero or negative, the else path applies. The split entry then keeps its incoming amounts and the order modifier stays unreduced, even though the quantities describe a valid split. The proration itself works from the sold and split quantities, as the comment's example of ItemTotal 6 over 3 with 1 split giving 2 shows. So requiring a positive total only blocks cases that should prorate. I'm dropping that third condition and keeping the two quantity checks, which still guard the division.

The module that builds split modifiers has the same triple condition, with TotalSoldQty, SplitQty (taken from DefaultSellingQuantity) and SplitQuantityTotal. It needs the same edit so both paths treat modifiers alike, and its comment should be reworded to match. A test should split an item whose modifier has SplitQuantityTotal of 0 and positive quantities, and check that the split entry is prorated and the order modifier reduced. A second test should confirm that a zero sold or split quantity still leaves the amounts untouched.